When the A2L generator writes a COMPU_METHOD for a calibration value, a breakpoint axis or a curve, and the scaling ID or shared axis it needs cannot be found, it logs a warning and counts an error, but a half-written "/begin COMPU_METHOD" block stays in the output with no closing part. The resulting A2L file is malformed, so tools that load it fail even though only one variable had a problem. The generator should skip the broken entry entirely: the warning and error count stay as they are, and the rest of the file stays well-formed.

Each of these writer routines appends straight into the shared `output` StringBuilder. It begins with the "/begin COMPU_METHOD" header and the name line, and for values it also writes the empty description line. Only after that does it look up the scaling entry. When the lookup fails, for example "Var_ScalingID … not found" or "BreakPoint1_ScalingID … not found", or when the curve routine cannot find the shared axis named by `BreakPoint1FactoryName`, the code appends to `warnings`, increments `errorCount` and returns. What is already in `output` stays there. The file then holds an opening keyword with no matching end, and everything after it is misparsed.

The cleanest fix with the least disturbance is to note `output.Length` when each routine starts and set `output.Length` back to that value just before each error return. That cuts away exactly what the routine appended and nothing that came before it. One alternative is to build each block in a local StringBuilder and copy it over at the end. That would touch every Append call in long routines and risks changing the formatting. Another is to move the lookups ahead of the header, but the branch choice is made by ScalingId partway through, after the header is written. Truncation keeps the current write order as it is.

For the curve routine, `start` is captured at the very top, so the shared-axis failure also discards everything that routine wrote before the failure, not just the COMPU_METHOD header. That is what I want, because a partial curve entry is no more usable than a partial conversion. The warnings and `errorCount` behaviour does not change. I still need to check whether these routines have other early returns, or whether callers append something that depends on the routine having written output, such as a matching reference elsewhere that would now point to a missing COMPU_METHOD. That part probably needs a look at the callers.

A test should put known text in `output`, call each routine with an unknown scaling ID and, for curves, a missing shared axis. It should then assert that `output` equals the text from before the call, that the warning text is present and that `errorCount` went up by one. A matching valid-input case should confirm that the normal output is unchanged.